When an item in a watched collection is replaced by index assignment, the collection helper neither starts watching the new item nor stops watching the old one. As a result, changes to the new item are missed and the replaced item stays hooked up. Replacing an item should behave like removing the old item and adding the new one.

The collection-changed handler now reacts only to Add, by calling UpdateForItemChanges with e.NewItems and false, and to Remove, by calling it with e.OldItems. The comment says every other action leaves the handlers alone. Replace falls into that group, so the incoming item never gets a handler and the outgoing one keeps its handler. A Replace event carries both NewItems and OldItems, so the fix is to handle Replace in both branches. The else-if has to become two independent ifs so that both branches run for Replace. Folding Replace into each condition reuses the existing attach and detach path, which is better than writing a separate Replace case.

Reset stays untouched here. Whether Reset leaves stale handlers probably still needs a look. Move keeps the same items, so ignoring it is fine. A test should replace an element and then check two things: property changes on the new item are reported, and changes on the old item are no longer reported.